The SQL WHERE text built from grid filters is wrong in several ways. On a machine whose culture uses a comma as the decimal separator, double and decimal values come out as "1,5", which breaks the SQL. The relative date filters keep the current time of day. "Yesterday", "this week" and "last week" should start at midnight, "next month" should be the first of next month, and "next year" should be 1 January of next year. Also, when restoring a saved layout fails, the view should not be left stuck in update mode.

The converter that turns filter operands into SQL text formats int, double and decimal values with Convert.ToString(op.Value). That uses the current culture. Under a culture with a comma decimal separator, a double like 1.5 becomes "1,5", and the SQL either fails to parse or reads it as two values. The fix is to pass CultureInfo.InvariantCulture, which means adding a using for System.Globalization. I want the invariant culture specifically, not a hand-rolled Replace(',', '.'). The invariant culture also keeps group separators out and behaves the same for decimal. Int output is unaffected either way. The exact-type check stays as it is, so long, float and short still fall through to the final branch.

The relative date cases all start from DateTime.Now, so the time of day leaks into every boundary. "Yesterday" ends up exactly 24 hours ago rather than the start of yesterday. The week cases step back to Sunday but keep the clock time. Switching the base to DateTime.Today gives midnight, which is what a range boundary should be. The week cases still read DateTime.Now.DayOfWeek. That is the same day as Today except in the instant around midnight, so I leave that expression alone rather than widen the change.

Two cases also compute the wrong day, not just the wrong time. NextMonth adds a month and then subtracts the original day of month minus one. When the month is shorter, that overshoots. From 31 January, AddMonths(1) gives 28 February, and subtracting 30 days lands back in January. Subtracting the shifted date's own Day minus one instead always lands on the first of the following month, because AddMonths clamps to a valid date in that month. NextYear subtracts DayOfYear, which reaches 31 December of the previous year, and then adds a year. The result is 31 December of this year, not 1 January of next year. Subtracting DayOfYear minus one reaches 1 January of this year, and AddYears(1) then gives 1 January of next year. Leap years do not matter here, since we only ever add years to 1 January. I am also updating the comments next to these cases, because they currently describe the broken behaviour.

The layout restore code, in both places it appears, calls BeginUpdate, then RestoreLayoutFromStream, then EndUpdate inside a try with an empty catch. If the restore throws, EndUpdate never runs. The view's update counter stays raised and it stops repainting. Wrapping the restore in an inner try/finally that calls EndUpdate keeps the calls balanced. The outer catch still swallows the exception, so callers see the same outcome apart from the view staying usable. I am not changing the catch-all itself, since that is a separate decision.

Nothing else in the file should need to change. If callers have been compensating for the old date values, for example by adjusting "next year" themselves, that would probably show up as an off-by-one now. That needs a look at wherever FilterToWhere output for these operators is consumed.

Tests should set the thread culture to one with a comma separator, such as de-DE, and assert that a double 1.5 and a decimal 2.25 render with a period. For dates, a test should check that the Yesterday, ThisWeek, LastWeek, NextMonth and NextYear results have no time component. NextMonth should be day 1 of the month after today, and NextYear should be 1 January of the next year, with expectations computed from DateTime.Today. A layout test should feed a corrupt stream and then confirm the view is no longer in an update state.